On collapsing spins, the jackpot popup action is built right away and then built again on every collapse step, even though it only shows after the last collapse. Work is done for a popup that is not shown yet, and the stored action may not be the one that actually plays. The popup should be built only at the moment it is really returned for display.

Three methods in this popup controller all assign `_jpAction = BuildPopupAction(response)` without any condition, and then pick what to return. In the first two, a response whose `AdditionalData` is an `InternalCollapsingSpecGroup` gets an `EmptyIntervalAction(0)`, so the built action is thrown away. In the collapse-end method, the action is returned only when `CollapsingCounter` equals `Groups.Count`, yet it is rebuilt on every intermediate collapse. `BuildPopupAction` probably does real setup work, so this is waste at best. At worst, `_jpAction` ends up pointing to an action that never runs. I will guard each assignment with the same condition the return already uses, so building happens exactly when the action is handed back. I will also update the comments to say the collapse-end path builds it.

The existing comment says `_jpAction` is kept for collapsing spins so closing can end it. After this fix, `_jpAction` stays unset, or holds an earlier value, until the final collapse. I still need to check that the close or end logic copes with a null or stale `_jpAction` in that window. A test should confirm three things: a collapsing spin builds the popup only once, at the final collapse; a non-collapsing spin still returns the built action; and closing before the last collapse does not fail.